In the laboratory, a powerup's next-tier node asks for the wrong number of stones. With the satellite at tier 1 and the 20 tier-1 stones its next tier costs, the ark's dot counts the upgrade as ready and pressing the node buys it. Yet the node shows a larger requirement than the player can meet, so the screens disagree. Separately, known zombie cards listed in the laboratory do not show the frame for their card level; a level-3 card should show the elite frame. Both should match what the game actually charges and holds.

In `UI_PowerupPanelNode`, the node reads the stones owned for `PowerupStone.getStone(myPMD.genre, tier - 1)`. It then asks `PowerupStone.totalStonesNeededToNextLevel(ttier)` for the requirement, which is one step off: it reports the cost of the tier after the one being bought. The existing `LaboratoryPowerupTests` expectation of "30/30" for the second node reflects that wrong requirement. The dot count and the press both treat 20 stones as enough, so only the displayed figure is off. I pass `ttier - 1` at this call site rather than changing `totalStonesNeededToNextLevel` itself, since the dot count and the purchase probably rely on it and are already right. The old expectation becomes "30/20".

For zombie cards, `UI_LaboratoryPanel.loadPanel` instantiates each button and calls `init(z.BaseData, zcs.associatedTier)`. Nothing after that applies the card's level, so the frame probably stays at its default. I call `updateLevelText()` right after `init` in this loop instead of folding it into `init`, because `init` may be used elsewhere where that extra step is unwanted. That still needs a look.

The tests should pin the whole path together rather than each piece alone. The satellite sits at tier 1 with 20 "stone_satellite_1", with the text database loaded. `recountPowerupDots` should return 1. After loading the lab and pressing the powerup row, the tier-2 node should read "20/20", hide `UI_StonePanel` and show the upgrade button. Pressing it should raise the tier to 2. A second test lists a level-3 known zombie and expects `eliteCard` on `myCardImage`. To reuse the node prefab in the first test, `NodePrefab` becomes internal.